The calendar form is broken. Opening it fails or shows nonsense. The month list and the month box show minute values instead of month names. The label and the day tooltips show a date with minutes where the month belongs. The day cells show a full short date instead of just the day number. Lookups of the day cells also find nothing, because those cells sit inside a panel, not directly on the form.

The form should open on today's date and list January to December. Each cell should show its day number, and the cells should be coloured by month. Other features use the picked date, so it must be right.

The calendar is written with VB6-style format patterns. Under .NET, Format on a Date reads them as .NET custom patterns. "mm" means minutes, so "mmmm" gives the minutes as two digits, not the month name. "dd/mm/yyyy" puts the current minute where the month should be. A lone "d" is the standard short-date pattern, not the day number.

So on load, ThisMth gets minutes. The month combo fills with minute strings. btnToday_Click sets cboMonth.Text to a minute value, which CDate reads back as a month only when it is from 1 to 12. Build_Calendar then compares each cell's "mmmm" against the combo text, so the colouring and the focus on the chosen day can never work.

There is a second problem in frmCalender_Load. The list items are built by formatting the string i/i/year. Format on a string probably does not treat it as a date at all, so the result is not a month name. I will wrap it in CDate first. The day and month are both i, as the existing comment says, so the culture's day/month order does not matter.

For the patterns, I will use "MM" and "MMMM" for months and "dd/MM/yyyy" for the label, the tooltips and the ThisButton comparison. I will use "%d" for the cell text, because .NET needs the % to treat a single "d" as a custom pattern. I am keeping the text-based design rather than moving ThisButton to a real Date. ChkDate slices the tooltip text, and that code still needs a look before I change the representation.

The D cells are looked up through Me.Controls.Item("D" & i). The cells live in Panel1, so that lookup probably returns Nothing and every .Text, .BackColor and .Focus call throws. I will look them up through Panel1.Controls instead. If any cells were ever moved out of the panel, this would break again. Other handlers further down that still use Me.Controls for the D cells need to be checked too.

In the load handler, Build_Calendar is called before btnToday_Click. At that point cboMonth.Text is still empty, so building from it is at best wasted and at worst a CDate failure. btnToday_Click sets cboMonth.Text and cboYear.Text, and choosing them should already trigger a rebuild through the combo handlers. So I will drop the early call and rely on that. I need to confirm the combo change handlers really do call Build_Calendar. If they only react to the user picking an item, the grid would stay empty on open. I will also update the comment to say the rebuild comes from choosing the month and year.

There are edge cases to keep in mind. The leading and trailing days of the neighbouring months must still get Coral while the shown month's days get DimGray, and that relies on "MMMM" matching the combo text exactly. Mixing "/" with cboMonth.Text in the CDate strings assumes the month name parses in the current culture.

A test should open the calendar and check several things:
- The month combo holds the twelve month names in January-to-December order.
- After load, lbldate shows today as dd/MM/yyyy and cboMonth and cboYear show the current month and year.
- Each D cell's text is a plain day number and its tooltip is a full dd/MM/yyyy date.
- Cells of the shown month are DimGray and the others are Coral.
- Switching the month rebuilds the grid without throwing.